The AdmissionApplicationAttachment child-collection accessor on attachment types should return the attachments whose AttachmentType matches this entry, narrowed by the optional SQL filter. Its sibling navigation methods across the models are inconsistent, and some drop the parent key.

Right now AdmissionApplicationAttachmentAttachmentTypes is declared async but never awaits anything. It hands EntryID and sqlFilter to a helper under APIs.AdmissionApplicationAttachment whose behaviour I still need to check. The other navigation methods are just as uneven. BillDeliveryBillDeliveryTypeFKs passes only the filter to GetRows and never restricts to its own EntryID. The WsTsaRc one joins EntryID and sqlFilter into a single string. Others wrap synchronous helpers in Task.Run or Task.FromResult. Because each one loads children its own way, results are hard to trust.

I'll use one shape everywhere. It selects from the child table where the FK column equals a parameterised @EntryID, adds " AND " plus sqlFilter only when the filter is non-empty, awaits Utils.V, and maps the rows with the matching DTO converter. In this file I call Utils.V rather than MyCode.Utils.V, so I need to confirm it resolves to the same helper. A test should show that rows with a different AttachmentType are excluded, that an empty filter adds no trailing AND, and that a non-empty filter narrows the result.